This file does not compile. Its import of QuaveVo.CommissioningAssistant.CommissioningConstants treats that name as a namespace, but it is a type. It also carries imports it no longer needs. Wanted: the file builds cleanly and behaves exactly as before, so the commissioning assistant project can build again.

The file imports QuaveVo.CommissioningAssistant.CommissioningConstants with a plain using directive. That only works for a namespace. CommissioningConstants is probably a class, so the compiler rejects the directive, and every unqualified constant the file uses from it fails to resolve. I could prefix each use with the class name, but that touches many call sites. Turning the import into a using static directive keeps every existing reference valid and leaves the body of the file alone. Sibling files have the same problem, and I'm fixing them the same way, along with CACommonEnums and Utilities elsewhere.

While I'm in here, I'm dropping the UIMessagesLibrary.UISpecificMessages.FwDownload, QuaveVo.CommissioningAssistant.Dialog.Finalization and KernelInterfaces.Parameters imports. I still need to confirm that nothing in the file resolves through them. A using static directive brings nested types and static members into scope, so I also need to check that none of them clash with names from the remaining imports. The check is simple: the project builds with no new ambiguity errors, and runtime behaviour does not change.